When parsing produces no recently played episode, the dispatched UI update still runs and dereferences a null RecentlyPlayedEpisode. This probably crashes the app or surfaces an exception. The update should do nothing when there is no episode, instead of failing.

The callback posted via MainVMBase.InstanceBase.Dispatcher.BeginInvoke always runs, even when the parse step found nothing. It assigns DisplayName onto RecentlyPlayedEpisode and rebuilds its Name as "S{0}: Ep. {1} - {2}" from SeasonNumber, EpisodeNumber and the old Name. Nothing checks for null first, so with no episode the first member access throws on the dispatcher thread. The existing comment even assumes non-null, which is wrong.

I'll read RecentlyPlayedEpisode into a local once, return early if it is null, and use the local for the rest. The callback runs later, on the dispatcher, so the property could probably change between a check and the writes. A single read avoids that race. Guarding at the BeginInvoke call site would not close that window.

The re-prefixing on each run stays as it is, and I'll update the comment to say the episode may be null. A test should post the update with no parsed episode and check that nothing throws. It should also check that a present episode still gets its DisplayName and the formatted Name.